For an individual-entrepreneur policyholder (12-character INN) whose organization parameters carry no FIO, opening the view model, or building the document, crashes with a null reference. Such records should load with empty name fields rather than fail, so users can fill them in.

When _policyholderIsIp is set, the view model reads FirstName, LastName and Patronymic straight off the Fio of the organization parameters (cast to IOrganizationParametrsBase). If Fio is null, the first dereference throws and the whole view model fails to construct. The Snils assignment does not go through Fio, so it is not affected. The same unguarded pattern sits in the Ip construction on the document side. The Supervisor Fio right next to it already uses null-conditional access with an empty-string fallback, which shows that a missing Fio is an expected case.

In the view model I switch to Fio?. and let null flow into the PolicyholderIp* setters. Those setters mark their field visible, which probably makes the empty fields show as errors at once, so the user sees what is missing. On the document side I follow the Supervisor pattern and use ?? "" so the Ip Fio gets empty strings rather than nulls. A test should load an IP organization with a null Fio and check that nothing throws, that the view model's name fields are null, and that the document's Ip Fio has empty strings.